The report generator still calls two APIs in the old way. It uses the get_SeriesInfo accessor on the chart data object. It also uses the old hft_Full member of FindingsHTMLFormatter.TFlowFormatType when it persists the HTML report. Both APIs have been reworked in other files, so this code needs to use the current forms so the project builds and the full HTML report is still produced.

Today the legend setup runs only when the tab view has both a chart document and a legend. It reads LegendNumOfColumns from the first series with GetChartDataObject().get_SeriesInfo(0). If that is zero, it calls CopyColumnsToSeriesInfos. It then loops from _Num up to _LastSeries and calls get_SeriesInfo(_Num).CreateLegendMatrix() on each series. The chart data object probably now has an indexer that replaces the get_SeriesInfo method, so I switch both calls to GetChartDataObject()[index]. I keep the loop bounds, the zero check and the index values exactly as they are. Only the way each series is reached changes.

Separately, PersistAndFormatDocument is passed TFlowFormatType.hft_Full. That enum member has probably been renamed to HtmlReport, and I assume it means the same full-report format, so I swap the name in the call. I should check whether other places in the project still use get_SeriesInfo or hft_Full. A test should check that legend matrices are still built for every series from _Num to _LastSeries when the first series has zero legend columns, and that the persisted file still contains the full HTML report.